The comments feature in the Revit plugin still sends its log messages through the old error logger, while the rest of the plugin is moving to the shared logger. Failures when generating a model, selecting a file or selecting a model, the peeling-element counts, and rejected external-event requests should all be written through the same logger as everything else. Mixing the two splits diagnostics across two places and keeps the plugin tied to the old logger. The message text, the attached exceptions and the user notifications should stay exactly as they are.

Every log call in this file goes through ErrorLogger.GetInstance().Log with the same four arguments: a message, an exception or null, and two booleans. Most pass false, false. The rejected-request message in the external-event path passes false, true. The three catch blocks log and then call the matching _host.Notifications method. In the model path, success is also set to false. The peeling-element code logs a formatted count from ResourceDecoder.GetString(1125807956), and when no peel elements are found it logs ResourceDecoder.GetString(1125807990) before NotifyNoPeelingElements. The export-context class in the same namespace is moving to Logger.GetInstance().Write, so this file should use the same call.

I am replacing each call with Logger.GetInstance().Write and keeping the argument list exactly as it is. I will not look for a different overload or fold the booleans into something new, because the arguments match one to one. Keeping them means the flags mean the same thing for every call. The false, true on the rejected-request log must stay as it is, and the null exception arguments on the informational messages must still be accepted. The notifications and the success flag do not change, and nothing moves out of the catch blocks.

Other files use different forms of the new logger. Some call Logger.GetInstance().Log and some call Logger.cgm().cgq. Before I settle on Write, I need to confirm that Logger.GetInstance().Write exists with this signature and writes to the same place as the other forms, and I need to find any remaining ErrorLogger uses elsewhere. A test should check that a thrown exception in model generation, file selection or model selection still produces one log entry with the same prefix and exception and still fires its notification. It should also check that a non-accepted request is logged with its requestID, and that an accepted one is not logged.